For a channel set to BFLOAT16 or FLOAT32, the min and max readout, and the frequency label that depends on them, are wrong. The chart draws these channels as float values. The min/max calculation uses TypedData directly, which for float types holds the float's bit pattern, so the reported numbers look like huge or meaningless integers. The readout should reflect the float values the chart actually shows, and integer channels should behave exactly as before.

Right now the min/max loop keeps `min` and `max` as ints and compares them against `chart.TypedData` as it stands. For float types, TypedData is the uint bit pattern of a single. ChartPointToPosition converts it back when drawing, but this loop does not. So the extremes come from bit patterns and have nothing to do with the plotted curve. I'll decode the value the same way the drawing path does: when `chData.Type` is BFLOAT16 or FLOAT32, take the bytes of `(uint)TypedData` and read them with BitConverter.ToSingle. Other types use TypedData unchanged. I'll hold `min`, `max` and the per-point value as doubles, so the float values compare correctly and TypedData values beyond the int range don't wrap.

The existing clamp of `max` to int.MaxValue stays. `min` still has no clamp. The outputs in `res` are ints, and so are the arguments GetWaveLength takes, so I cast `min` and `max` to int only at those points. Fractional float extremes therefore get truncated in the readout, which I accept for now. The flat-signal check `min != max` now compares the doubles. A test should enable a float channel and check that the min/max entries match the truncated decoded float range, not the bit patterns. It should also check that an integer channel such as UINT32 reports the same values as before.